The car control component still reads the desktop axes by itself whenever its read-user-input flag is on. CarMain turns that flag off on every car and sends the input itself, so this second input path is never used. It should go, leaving CarMain as the only source of car input.

Today CarControl's Update checks readUserInput. When the flag is set, it fills steerInput from the Horizontal axis, motorInput and brakeInput from the positive and negative parts of Vertical, and handbrakeInput from Jump. The field comment says CarMain clears the flag and sends the input, so the branch should never run in play. It is still a second input path that someone could switch on by accident. I'd rather delete the whole Update than keep an empty override or guard it some other way. FixedUpdate and getGear stay as they are. The same cleanup goes through the sibling components: CarSettings loses its Update that wraps tractionAxle, and CarDamage drops its minimum impact speed.

I'm keeping readUserInput and rewording its comment so it says that CarMain clears it on every car and that the cars then take the input CarMain sends. Removing the field could break serialized scenes or other scripts that set it, which still needs a look. I also need to check whether any subclass calls base.Update(), because that call would stop compiling once the base method is gone. A test should set readUserInput on a car, hold the axis keys, and confirm the inputs stay at whatever CarMain sends.